Several methods that build new tree nodes store the freshly created `NodeArray` tag in a local called `Original_AllTreeTag`. This happens when a node is rebuilt after a rescan and when an RxPDO or TxPDO entry is added. The name suggests the tag already attached to an existing node, but here it is always a brand-new object. The PDO write and remote error paths also use `s_time2`, which implies a second timestamp where there is only one.

These names mislead anyone reading or changing these handlers. They should describe what the values actually are, with no change in behaviour.

There are three builder paths, and all three work the same way. Each creates a `NodeArray` with `new NodeArray(...)`, fills in one of its pages, assigns it to a new `TreeNode`'s `Tag`, and inserts the node. In the node rebuild path the tag gets its NMT state from `API.NMTGetState`, which falls back to 0x00 on a non-zero status. In the RxPDO and TxPDO add paths the tag's parameter list gets three lines: number, transmission type and event timer, or "Error" versions of them. When the read succeeds, the map list also gets one formatted entry per mapped object. In every case the object is new and belongs to the new node. The name `Original_AllTreeTag` says the opposite, because it reads like the tag taken from the existing node in `AllTree`.

That mismatch is a real maintenance risk. The handlers sit near code that does use the selected node's existing tag, for example `((NodeArray)this.AllTree.SelectedNode.Tag)` in the write and remote handlers. Someone skimming the code could think the add paths change an existing tag in place, and then "fix" something that isn't broken. `New_TreeTag` fits the `New_TreeNode`, `NewRxPDO` and `NewTxPDO` names already used for the node it is attached to. So I'll use that name in all three methods to keep them alike.

The timestamp local in the `PDOWrite` and `PDORemote` error branches is named `s_time2`. There is only one timestamp, and both list entries in that branch share it: the per-PDO `pdodatalist` and the parent's `pdolist`. The "2" suggests a first timestamp somewhere else. I'll rename it to `str_time`, which sits next to the `str` used in the success branch.

I'm keeping this to renames on purpose. The RxPDO and TxPDO builders are almost identical and could share a helper. However, their event timer lines differ ("Not Support" for RxPDO, the real value for TxPDO), and they fill different page types. Merging them would be a behavioural refactor with its own risks, and the goal here is only clarity. For the same reason I won't touch the format strings, the insert positions passed to `Insert_TreeNode`, or the NMT fallback value.

The main thing to check is scope collisions. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So in each of these methods I need to confirm that nothing else is already named `New_TreeTag` or `str_time`. That includes the `for` loop bodies and the sibling `else` branch, which declares `str`. The sibling branch is a separate block, so `str_time` in the error branch shouldn't conflict, but I'll check. I should also search the file for any other `Original_AllTreeTag` that really does refer to an existing node's tag. Those, if any, should keep their name. Only the ones bound to a freshly constructed `NodeArray` change.

No other files should need edits, since these are method locals. A test should show the behaviour is unchanged. A rebuilt node should get an NMT state of 0x00 when `NMTGetState` fails. An added RxPDO or TxPDO node should carry a tag whose parameter list has the three lines in the same order. Map entries should render in the index-subindex:length form such as 6000-01:08. A failed write or remote should add the same timestamped "Error Code" line to both the PDO's own data list and the parent's PDO list. A clean build is the first check. Comparing these outputs before and after is the second.